In the loop that parses each four-digit hex group into outBuffer, the working value is called `temp`. That name says nothing about what it holds, so the loop is hard to follow. I'd like the name to say what the value is. Behaviour must not change.

The loop takes four hex characters per group, starting at i*4. It builds a big-endian value by shifting left by four and OR-ing in each digit, then stores it as a ushort in outBuffer[i]. It also tracks the largest value in maxValue and its position in indexMaxValue. The local holding all this is `temp`. The name only says "scratch", but each group is a period value. I'm calling it `period` so the comparison against maxValue and the store into outBuffer read as what they are. Wrapping the parsing in a helper would also work, but a rename is enough here.

Only the name changes. The shifts, the cast, the strict greater-than comparison and the index tracking all stay the same. So do the surrounding comment and its "1A2F" → 6703 example. Existing tests of the parse, if there are any, should still pass. A test worth having asserts the decoded values, and that maxValue and indexMaxValue land on the first occurrence when two groups are equal.